The sorting-wave test for blocked and resumed orders checks that a blocked order's basket gets no goods and that saved progress is counted. It does not check what happens when someone scans a barcode for goods that belong to no order in the wave. That path should be covered: the operator should get a clear refusal alert, and the wave should still complete normally afterwards.

ABlockedOrderGetsNoGoodsAndSavedProgressIsCountedIn currently calls Run with a saved-progress row for stockout 21, a count of 3, and an empty extra-responses argument. Its script only dumps #panel and runs ScanGoods. It asserts the "总货品:1/2" counter, that stockout 22's div ends up with status 3, and the final confirm dialog that leads to confirmSort [7,"[21]","[]"]. Nothing in the test scans goods outside the wave, so the refusal path is untested. That path probably shares its handling with the blocked-order refusal, since both fall under one message.

I'll use the third Run argument to add a mocked response for goods.Barcode.scan with B999, returning target_id 999, type 1, sn_type 0. Before ScanGoods, the script sets #edt_picklist_no to B999 and clicks #btn_confirm. The test then asserts "ALERT 分拣波次中无此货品或属于拦截订单货品". I'm extending the existing test instead of adding a new one because it already has the blocked-order setup. Keeping all the existing assertions, including the unchanged confirm text and confirmSort call, pins down that the refused scan changes neither the counters nor the result. The comment above the test needs updating to mention the refusal.